The generated tendering-support controllers are full of casts to types the values already have: the current perspective, the search criteria model and the announcement-type form value. They make the code hard to read and would hide a real type mismatch. The code should rely on declared types, and behaviour should stay the same.

In the announcement management Index path, the model is built with currentPerspective taken from _currentPerspective. When that value is present, it is explicitly cast to AnnouncementManagementPerspectiveEnum. Otherwise the code falls back to LastModifiedAnnouncements. The cast only makes sense if the field has some other type. I expect it is declared as a nullable AnnouncementManagementPerspectiveEnum, and I still need to check that. If it were an int, dropping the cast would stop the conditional from compiling. That is the point: a mismatch should show up as a compile error, not be hidden by a cast. I am not adding a helper or changing the field type in this spot. I only let the declared type carry the value.

The same clean-up applies elsewhere. In the edit controller, the Create and Edit model construction casts to AnnouncementEditPerspectiveEnum and can go the same way. The search controllers cast SearchCriteria.Value to AnnouncementSearchQueryParametersModelGenerated. The ContinueAnnouncementTypeForm setter casts an int? to Int32?. A test should confirm three things: the project builds, Index with no perspective still opens on LastModifiedAnnouncements, and an explicit perspective is passed through unchanged.